The generated poker protocol code is split across namespaces: the message types live in solsalor.quamelia.proto, but their descriptor holder class `poker` sits in the global namespace. All of it should live in the project namespace so nothing leaks globally or collides, and every message still finds its descriptor.

Today PokerGamePlaying reads its Descriptor and InternalFieldAccessors from global::poker. Its static constructor also touches global::poker.Descriptor and discards the result. That is only there to force the descriptor holder's static initializer to run before this type uses it. Once `poker` lives in solsalor.quamelia.proto, as the other regenerated messages like PotInfo and Turn already assume, every global::poker reference here stops resolving and the build breaks.

I am dropping the global:: prefix rather than writing the fully qualified name the other files use. PokerGamePlaying is declared inside solsalor.quamelia.proto, so plain `poker` binds to the sibling class there first. The static-constructor touch still has to reach the same class, or the descriptor may not exist yet. Other files still using global::poker probably need the same fix, so I'll search for them. A test should build the project and check that PokerGamePlaying.Descriptor and the accessor table are non-null, and that a message survives a serialize and parse round trip.